The condenser design calculation throws away good results. When the last plate model in the range needs more units than allowed, the whole design fails with an error, even if earlier models already produced usable candidates. Separately, when the total plate count fits in one unit, the per-unit plate count comes out wrong. The design should return the candidates it found and size plates correctly.

In both places where `Unit > Conn1` is checked, reaching `indexP == iPlate2 - 1` clears `OutputsList` and returns an error result. Earlier models are only skipped. So a valid candidate already collected in `CondInputsList` from an earlier model is discarded just because the last model overflows. The error should mean "nothing fits", so I am adding `CondInputsList.Count == 0` to both conditions. When candidates exist, the last model is simply skipped like the others. I could have moved the check to after the loop, but guarding in place keeps the existing control flow. The sibling calculators need the same guard on their own lists: `inputsList`, `_InputsList` and `tmpList`.

The other bug is where the total fits in one unit. `stock_number_now * Unit / Inputs.UnitConnectNumber` scales by a stale `Unit` left over from the last rating. It should be a ceiling division of `stock_number_now` by `UnitConnectNumber`, so the result covers all plates. Tests should check three things. A range whose last model overflows still returns the earlier candidates. A range with no candidates still reports the error. A total of, say, 7 plates over 2 units gives 4 per unit.